In the takarakuji ticket conversion loop, the count of held ticket items sits in a variable called `num`. The name says nothing about what it counts, which makes the loop harder to follow. It should get a descriptive name. Behaviour must stay exactly the same.

In the loop over takarakuji events, the code reads `playerItems.GetQuantityOfPlayerItems(@event.TicketItemId)` into `num`. It skips the event when that value is zero. Otherwise it creates that many unpurchased tickets, drawing a number for each one only when the player's event entry `HasEntry`. `num` is a generic placeholder. A reader has to go back to the call to learn that it is the player's stock of the ticket item. I'll rename it to `ticketItemCount` at its declaration, in the zero check, and in the loop bound. The same cleanup is being done elsewhere, for example `num` becoming `nextIndex` or `percent`, and `flag` becoming `inviteDialogShown`.

This is a rename only. The zero check, the `i < ticketItemCount` bound, the event ordering and the `shouldGenerateNumber` logic all stay as they are. The existing comments already describe behaviour, not the variable, so they need no edits. No new test is needed. Existing tests of the conversion should still pass: zero stock creates no tickets, N items create N tickets, and numbers are generated only when an entry exists.